Several job tests each build an AppController by hand: an uninitialised instance with private fields filled by reflection, because its constructor needs WPF, which Mono lacks. Each copy differs slightly. I want one shared way to do this that every test uses, so the workaround lives in one place.

Today the UI-thread clone test has its own private helper. It takes field names, looks each one up as a non-public instance field, and fills it with Kernel.Get of the field's type. The WhatsNew test sets three fields from a hand-written list of name and value pairs, including a fresh LimitsValueProvider and the fixture's Queue. The pivot sync test sets only _kernelFacade, using the facade it already fetched. That is three copies of the same trick. I will move the kernel-driven version into the shared static test helpers next to Cell, taking the kernel explicitly because the helper is static. The callers then pass only Kernel and the field names.

Moving WhatsNew and the pivot test onto kernel resolution changes where their values come from. I still need to check three things: that the kernel can resolve the field type behind _limitsValueProvider, that the _messageQueue it returns is the same Queue the test watches, and that Kernel.Get of the facade type gives the same instance the pivot test uses, which is probably true if it is a singleton. A misspelled field name would make GetField return null and fail with a null reference. That is acceptable for a test helper. The existing tests passing as before is what pins this down.